Collection deserializers for FactionSpaceEnemyList and similar types misbehave on a corrupt or negative element count: the lenient read may fail or allocate oddly, and the Try-style read throws or reserves huge memory instead of returning false. Bad counts should be rejected cleanly.

The lenient read already guards against a count larger than IS.RemainLength by returning an empty list. A negative count passes that check, though, and continues into the rest of the method. What it does there probably depends on the list construction and loop below. The Try-style read is worse. It feeds the raw count straight into new List<FactionSpaceEnemyList>(size). A negative value throws instead of returning false. A huge value reserves capacity for an element count the stream cannot hold.

I'll treat a negative count as corrupt in both paths. The lenient read then returns an empty list, and the Try read returns false. In the Try read I'll also stop pre-sizing from the untrusted count and let the list grow as elements actually parse. A zero count still gives an empty list. The same shape repeats across many generated-looking serializers (FactionSpaceEnemy, CasinoItemProperty, the CenterArena ones and others), so all of them get the same fix. Tests should cover a negative count in each path and a very large count in the Try path. For the large count, the Try read should probably fail once elements run out, without allocating up front.